Some of the view models create local variables that are used only once: a category pulled out of the list just to be passed on, a model that is built and then added to a collection, a page object that is assigned but never read. Inline or drop these throwaway locals so the code reads more directly and analyzer warnings go away, without changing behaviour.

In this view model there are two places, one under selectedCategory and one under firstCategory, where the code checks that CurrentCategoryIndex is within FoodCategories, then copies FoodCategories[CurrentCategoryIndex] into a local only to pass it straight to LoadDishesFromCategory. Neither local is used again, and "firstCategory" is misleading because the index is not always zero. Passing the indexed element directly keeps the same bounds check and the same awaited call, and the enclosing try/catch is untouched.

The same cleanup goes into the related view models. The RestaurantModel initializer moves straight into Items.Add, which keeps the order of additions before the stable sort. The unused webViewPage local is dropped, but its constructor call stays, because constructing the page might have side effects; I still need to check that. Only readability changes, so no new test is needed. Existing checks that the dishes for the current category still load after refresh are enough.